Cancelling an attachment download while it is in progress (through the download-cancel action) does not stop it. The whole body is still read and written to the download folder. A cancelled download should stop reading, keep no partial file, and report a work-cancel result.

Right now the download loop in the server download code reads dlStream into downBuffer until Read returns 0. It writes every chunk to fileStream and reports progress. It never checks isWorkerCancel. A cancel that arrives after the response has started has no effect: the full file lands in the download path and the status goes to Finish. The fix is to test isWorkerCancel in the loop condition before each Read. When the loop ends because of a cancel, I close the file stream, delete downloadFilPath, set ERR_C_WORK_CANCEL and return before any Finish reporting. The stream has to be closed before File.Delete, or the delete will probably fail on an open handle.

The test cancels from inside the fake server's reply, which mimics a cancel during transfer. The 300000-byte body is probably larger than one buffer. The test should pin down two things: the result code is ERR_C_WORK_CANCEL, and the fresh download folder is empty afterwards.